The fight settings test only half covers the settings panel. It sets the volume slider from test code instead of acting as the player would, never touches sensitivity, and checks the volume only within the same run. We want the test to drive both sliders through the scripted player input and to prove that both settings are saved, so they come back on the next start of the game.

Today the test pauses the fight, opens the set panel with one `Host.Then`, writes `FightUIManager.instance.m_volumeSlider.value = 0.2f` directly, then applies and continues in a second `Host.Then`. That bypasses the script host, so no frame runs after the slider moves. Sensitivity is never set or checked. The last assertion reads `PlayerState.playerState.Volume` after returning to the menu. That only shows the value stayed in memory, not that it was written anywhere. `Assert.Equal(clock, "0:02")` also has expected and actual swapped, so a failure would report them the wrong way round.

I'll give the host script a step that drags a slider. It takes a `Type.field` target and a value. It finds the type in the assembly that holds `UIManager`, picks the live `MonoBehaviour` of that type from `Engine.Components`, and reads the field by reflection, public or not, as a `UISlider`. It sets the value and then steps one frame, the same way `key` does. It throws when no such component is in the scene. A wrong field name would probably just fail with a null reference, which is acceptable in a test helper. With this step the whole panel interaction fits in one `Host.Then`, and I can set sensitivity to 0.8 and assert it too. For saving, I'll start the game again with `Host.Run(Application.persistentDataPath, s_start)`. The test then checks that the fight UI's volume and sensitivity sliders show 0.2 and 0.8, and that `AudioListener.volume` is 0.2. That last check shows the saved volume really reaches the audio, not just the UI.